The microphone service tests no longer build. The waiting-room status enum now lives in the Domain.Enumy namespace, and its waiting member is called Oczekuje. The in-memory waiting-room repository in SerwisMikrofonuTests still uses the old member name, Oczekujacy. It should filter participants exactly as the real repository does.

In SerwisMikrofonuTests, the fake repository's PobierzOczekujacychDlaWydarzeniaAsync filters the list by event id and by status Domain.Enumy.StatusUczestnikaOczekujacego.Oczekujacy. The enum's members are now Oczekuje, NaScenie, Odrzucony and Zbanowany, so Oczekujacy no longer exists and the test project fails to compile. The real RepozytoriumPoczekalni has moved from StatusKaraoke.Oczekujacy to StatusUczestnikaOczekujacego.Oczekuje. The entity's Dolacz sets new participants to Oczekuje, and ZdejmijZeSceny puts them back to Oczekuje when they leave the stage.

The fix is to use Oczekuje in the fake's filter. I could change the expected values in the tests instead, but that would make the fake disagree with the real repository. The fake has to keep excluding participants who are NaScenie, Odrzucony or Zbanowany. It does not sort by DolaczylUtc the way the real repository does, which is probably fine as long as no test depends on order. That is worth checking. Other tests that use the old enum name or namespace probably need the same update.